Within a network, BACnet maps are not checked against each other. The same zone can be mapped the same way twice. Two maps can also end up sharing a BACnet object type and instance, which makes the controller's map ambiguous. Adding a duplicate map should be refused. When a map's instance collides with another map of the same type in its network, it should move to a free instance.

The collection class can load maps, and it can move a network's maps to a new id. It has no way to say whether a map already exists or whether two maps share a BACnet object. The new BACnet page's add panel needs both checks. Its Add must be refused when a map with the same NetworkId, MapType, ObjectType and ObjectId is already there, so I add an Exists check that compares those four fields. For instances, I scope the check to the map's network and compare only BACnetObjectType and ObjectInstance. I exclude the map itself by reference so it does not collide with itself. When its instance is taken, it gets the lowest free one from Extensions.NextUInts. This is the same approach the client device editor uses, and it beats rejecting the edit outright, because the user still ends up with a valid map. After that, I return any maps in the network that still share an object, so callers can report older clashes that correcting one map doesn't fix.

A test should add two zones and check that instances 0 and 1 are assigned. It should check that re-adding the same zone is refused. It should set the second map's instance to 0, then check that it returns to 1 and that no clashes remain.